In the paragraph numbering dialog, the tab position for the second and deeper levels comes out wrong. It is based on the previous level's left indent plus the additional-lines indentation value counted twice. The level indent step is left out entirely. The number therefore no longer lines up with where the text starts at that level, and changing the level indent spinner has no effect on the tab.

Separately, the sync routine can run before the dialog has finished setting up. When that happens it should do nothing rather than fail.

In SyncSelectedParagraphNumberingSchemeWithUi, each level after the first takes its NumberIndent and its ParagraphFormat.LeftIndent from the previous level's LeftIndent plus AdditionalLevelIndent, capped at 22 by Utils.LimitMaxListLevelValues. The TabPosition, though, is built from the previous LeftIndent plus AdditionalLinesParagraphIndentationValue added twice. That looks like a copy slip. The comment for the first level says the tab sits where the text starts, meaning number indent plus text indent. For deeper levels that should be the new number indent (previous left indent plus AdditionalLevelIndent) plus AdditionalLinesParagraphIndentationValue. I'm changing the one duplicated term to AdditionalLevelIndent. That keeps the pattern the surrounding lines already use and leaves the 22 cap in place. Like the first-level comment notes, the sum may go past 22 and is clamped, so the tab can still end up equal to the capped indent. That is expected.

The method also dereferences firstParagraphNumberingLevel and AllLevelsOption at the very top. If a UI change event fires while the window is still initialising, or before a scheme is chosen, either one may still be null. That would probably throw. An early return when either is null is the simplest guard, and nothing useful can be synced at that point anyway. I'd still want to check whether the callers expect a resync once both are set.

For a test, I'd set a first-level left indent plus a level indent and a text indent, then assert that level 2's tab equals the sum of all three (clamped at 22). The test should also confirm that changing AdditionalLevelIndent alone moves the tab. Calling the sync with either field null should not throw.